The monitor tests only ever open the form with a user ID and password already supplied, so nobody checks the path where it starts with no arguments. In that case the login dialog must appear and accept credentials. Once the user logs in, the session should be set and event polling should begin. That startup path needs coverage.

Every existing test calls Monitor.Open("admin", "admin"), which skips the login dialog entirely. If Monitor.Open is called with no arguments, the form should show CyteTecon.Login modally and wait. That means the test cannot just call it and then act, because the call blocks. I will start a WinForms Timer before calling Open. On each tick it looks for an open Login form and waits until the form is visible. Then it stops itself, fills teUserID and tePassword, and clicks btOK. A background thread would also work, but it would touch controls from the wrong thread. The Timer's Tick runs on the UI thread inside the modal message loop.

The test should check three things: that the dialog was actually shown, that gLoginID is "admin", and that tmrEventStatus is enabled afterwards. Because gLoginID is now asserted, the setup in the Monitor helper needs to reset it to an empty string so an earlier test cannot leave it set. I am also changing the sa password in the helper's settings and connection strings to "sa".